The console script's "set" command is split across two neighbouring branches, and refusing the purchase flag aStoryUnlocked depends on their order. If someone reorders or edits them, that refusal could be lost. I want all "set" handling in one place, with behaviour unchanged.

Right now the command loop has two else-if branches. The first matches "set" with more than two words and a key of aStoryUnlocked, and prints the refusal. The second matches any "set" with more than two words and then parses the value. The refusal only works because its branch comes first. Nothing ties the two together, so inserting or moving a branch could quietly let the general setter write the purchase flag. I'll make one "set" branch with the same words.Length > 2 guard. Inside it, the key check comes first, then int.TryParse, then the "not a number" message. This is clearer than leaving the two branches and adding a comment.

The behaviour should not change. "set aStoryUnlocked abc" still reports the refusal, not a parse error, because the key is checked before parsing. A "set" with two words or fewer still falls through to Press(line). "wait" keeps its continue, and Run(0.5f) still follows. Tests should pin three things. "set aStoryUnlocked 1" prints the refusal and leaves the value that "get" returns unchanged. "set foo 3" followed by "get foo" prints 3. "set foo x" prints "not a number: x".